Importing a BASIC program with the out-of-the-box settings turns the capitals inside string literals into lowercase, so a program saved as 10 PRINT"HI" comes back as 10 PRINT"hi", from a plain PRG as well as from T64 and disk images. Strings should keep the capitals they were typed with unless the user changes the setting. Otherwise every import has to be fixed by hand or needs a settings change first.

Today the import tests only get capitals in strings because the first PRG test sets C64PrgGen.My.Settings.cfgUCImport to True itself. The T64 and disk-image tests that import the small hello program run without that line and expect PRINT"hi" in lowercase. So with the shipped defaults the importer lowers the letters in string literals. The cause is probably the setting's default value. The conversion code looks right. I still need to confirm where that default is stored.

I'd rather make uppercase the default than force it at each call site. The option stays for users who want the other mapping, and a fresh install behaves the way people expect. The tests should then stop setting cfgUCImport and rely on the default. That checks the default itself and keeps a True left by one test from hiding the behaviour in another. Settings persist across runs, so I need to check whether anything in the test setup resets them. If not, a value saved earlier could still leak in.

The tests to pin down are these. A PRG written from the editor imports back with HELLO intact. The T64 image with a free first slot still produces six comment lines starting with "!" and then 10 PRINT"HI". The multi-file image picker still lists FIRST and HELLO and ends the import with 10 PRINT"HI". The comment-header lines should not change.